The map code that builds and looks up the hint map is hard to follow because its locals have opaque names like f, c, r, x, y, t, t2 and nn. Anyone reading the loop that walks the floors, rooms and hints, or the lookup that finds an item's hint, has to trace every variable to learn what it holds. I want these locals renamed so the code explains itself, with behavior left exactly as it is: the same arrays get filled in the same order, and the map shows the same room, hint and floor/room text.

The setup code turns on hintMap and, for floors 1 through 3, finds "HintMap/Floor" + floor. For each child room it stores the room in roomObj[r]. For each child of that room it stores the hint object, its name and its floor, plus the room index, under counter c. Then it increments c per hint and r per room. It also declares x and y, which only copy t.gameObject.transform and t2.gameObject.transform. Those are the same transforms again, so they add nothing. The lookup code prefixes "Item_", scans hintName, and keeps the index in nn. Because the scan never breaks, nn ends up as the last match. If nn > -1 it activates the room and hint and builds the floor/room text.

I'll rename these to say what they hold: floorMap, room, hint, hintIndex, roomIndex and found. I'll also iterate room and hint directly and drop the x and y copies. I won't restructure anything else. The scan keeps running to the end without a break, so a duplicate name still resolves to the last match. The Length > 4 check on the "Room" prefix stays as it is. The floor bounds of 1 to 3 stay the same. The goal is a rename that can be checked by eye, not a change in behavior. The same kind of cleanup is happening in the resetPlayerPrefs locals in GameFunctions, where the names did not match the pref keys. Those renames keep the same keys.

Nothing outside these methods should need to change, since only locals are renamed and the fields keep their names. A test should check that after setup, roomObj, hintObj, hintName, hintAtFloor and itemInRoom hold the same entries in the same order as before. It should also check that looking up an item gives the same currentRoom, currentHint and mapInfoText, and that an unknown item leaves the map inactive.